CastPanel, and a few nearby classes, contain noisy code. There is a kill count declared and then assigned on the next line, a `? true : false` on a comparison that is already boolean, and redundant parentheses around the TimerTool callback arguments. We want these simplified so the code reads plainly, with behaviour left exactly as it is.

In CastPanel, `killCount` is first set to 0 and then immediately overwritten with `_player.MkillCount`, so the first assignment never matters. `isGetReward` wraps an `== "1"` comparison in a ternary that just returns the same bool. The `TimerTool.Instance.Invoke` call puts both the delay expression and the lambda in extra parentheses. None of this is wrong, but it makes readers stop and wonder whether something subtle is going on. I'll fold the declaration into the assignment, use the comparison result directly, and drop the parentheses.

The same patterns show up in StageSystem (`timeBool == true ? 1 : 0`, another `? true : false`) and in TaskData, which stores the config dictionary in a local only to return it. I'll tidy those together so the style stays consistent. Semantics must not change. The timer should still fire after `doTweenTime+0.2f`, and the listener registration and `PauseGame` inside the callback stay the same. A quick check should confirm that early-returning on a reward that was already claimed still behaves as before, and that the kill-count threshold `killCount>=lockCount` is untouched.